Several classes use XML /// summary blocks, which clashes with the plain line comments used elsewhere. The map scroll controller and similar classes should match that style: class-level summaries go, and method notes become ordinary // comments with the same wording. Behaviour must not change.

MapScrollController opens with a /// summary block. It explains that the map's content moves so the wanted point sits in the middle, that UserDataHolder.PreviousMapPosition holds the position while the player is away, and that a zero position means none is kept. ChangePrevPostition also carries a one-line /// summary. Neither comment affects what the code does, and both stand out against plain comments. I am removing the class-level block and turning the method summary into a // comment with its wording unchanged. I could rewrite the class block as // lines instead. I am not doing that because the same cleanup drops the other class summaries, such as EndBattleResult and TestProfilesGenerator, and keeps only method-level notes like the one on MakeDummy. One side effect is that the zero-means-none rule for PreviousMapPosition is no longer written down here. It still shows in the UserDataHolder.PreviousMapPosition == Vector3.zero check in ChangePrevPostition.

I am leaving the misspelled public name ChangePrevPostition as it is, because renaming it would reach callers and goes beyond a comment cleanup. No logic changes, so there is nothing new to test. The project only needs to compile as before, with existing scene references to the serialized fields untouched.